In the four dataset-filtering methods, when the built filter expression comes out empty (nothing matched or no criteria), every row of the source table is returned. The result should be an empty table with the same columns, so callers never mistake "no matches" for "everything."

Each of the four methods builds `strExpression` in a loop, assigns it to `view.RowFilter`, and copies `view.Table.DefaultView.ToTable()` into `newDS`. If no clause gets appended, the string stays empty. An empty `RowFilter` means "no filter" to a DataView, so the whole table is copied. That is the opposite of what an empty match set should give. I'll fall back to the literal expression "false" when `strExpression.Length` is 0. The DataView expression syntax accepts boolean literals, so this keeps every row out while `ToTable()` still produces a table with the full schema and table name.

I prefer this to returning early with a cloned empty table, because the existing `newDS.Tables.Add` path and the surrounding catch stay the same. The fallback assumes `strExpression` starts out as an empty string and never as null; I still need to confirm that in each method. The same one-line fix goes in all four places. Tests should check that an empty criteria set gives a table with zero rows and the original columns, and that a non-empty expression filters exactly as it does now.